When a captured source string sits right before a letter, digit or underscore in the text, batch edit leaves a leftover "[@#$%]" marker instead of putting the original text back. This corrupts the edited JSON values. Every protected segment should be restored exactly, whatever text follows it.

Right now each distinct non-blank value of match.Groups[2] is replaced everywhere in value with "[@#$%]" followed by its index, and is recorded in srcs. Later, each index is turned back into its source with a regex that puts \b after the index, so that placeholder 1 does not match the front of 10. But \b only holds when the next character is not a word character. If the original text continues with a letter, digit or underscore, the boundary fails and the marker is left in place. A following digit also makes "[@#$%]1" plus "5" look the same as placeholder 15.

I'll close each placeholder with its own "]" and require that bracket when restoring. The end of the index is then explicit, whatever comes after it. That handles both the word-character case and the digit case, and it still keeps 1 from matching 10. Both the place that writes the placeholder and the regex in the restore loop must change together. Whatever runs between the two steps probably also needs a look, in case it depends on the old form. A test should cover a source followed directly by a letter, and one followed by a digit when there are ten or more sources. Both should come back unchanged.